The challenge-mode controller no longer compiles against the updated UI widgets. Its back and leave buttons still set a `Title` property, and its leave-confirmation popup still asks for a `Default` background kind. Both need to use the current widget API so the screen builds and behaves as before.

In `Awake` the controller labels `TBtnBack` and `TBtnExit` through `Title`, with localized "word/back" and "word/leave" strings. The exit handler shows a `Confirm` popup with `Confirm.BackgroundKind.Default`. Other controllers are being moved over at the same time: `TextButton` text is now set through lowercase `text`, and `Confirm` popups use `BackgroundKind.Normal`. The local-mode controller already switches from `Type1` to `Normal`. So this file needs the same renames or it will fail to build.

I'm only renaming here, not adding wrappers or aliases. The click wiring (`Clicked = BackClicked`/`ExitClicked`), the `Ok1Clicked` handler that loads the Lobby scene, and the message and confirm strings all stay as they are. I should still check that `Normal` looks the same as the old `Default` background, since the enum values may not map one-to-one. A quick manual check should confirm that both buttons show their labels and that leaving still brings up the confirm popup and then goes to the lobby.